The laser-beam spacing code, along with a few other spots in the codebase, wraps integer loop counters and values in redundant explicit float casts before combining them with vectors. The clutter hides intent. It should read plainly, with laser and filler placement unchanged.

In MultiLaserBeam, both placement loops compute a position as start plus the loop index times offset. The index z is an int, and it is cast with (float)(z) before the multiplication. Unity's Vector3 multiply operators take a float. Passing an int there already converts implicitly, so the cast adds noise without changing the result. I'll write z*offset directly in both the laser loop and the filler loop. This gives the same positions as before, and the filler loop still runs to laserCount-1.

A few other files have the same pattern, and I'm tidying them in the same pass. One is the random Y rotation in SinkTrigger. The other is the negated rotationOffset in CollectorAnimator, where the double cast collapses to a plain negation. Before dropping each cast I need to confirm the expression still resolves to the float overload. For Random.Range with int arguments, the int overload is still the one chosen, and its result feeds the float Vector3 constructor as before. A quick check that lasers and fillers land at the same local positions is enough to pin the behavior.